In the floor-alignment helpers of RestarSumarPuntos, the layer index and the bitmask built from it are called layer1 and layerMask1. The numbered names say nothing about which layer is meant or which value is the index and which the mask. The same pattern shows up in PropiedadesIniciales. The variables should have names that say they refer to the Terrain layer and its mask. Raycast behaviour and coin placement must not change.

Both AlignCoinToFloor and the second alignment method in RestarSumarPuntos look up the "Terrain" layer with LayerMask.NameToLayer, shift 1 by that index to build a mask, and pass the mask to Physics.Raycast with a 50-unit range. AlignCoinToFloor first casts from 0.9 units down along the local up axis (escalaTunel). If that cast misses, it recasts from 8 units up and places the coin 1.5 units above the hit. The other method shifts up 8 world units, casts straight down, and offsets by 1.5. The problem is only naming. layer1 and layerMask1 read like placeholders, and having both an index and a mask with near-identical names makes it easy to pass the index where the mask belongs. I'm renaming them to terrainLayer and terrainMask, so the index-versus-mask difference shows in the name. I'll do the same in PropiedadesIniciales, where there is also an Obstacles layer and a combined mask.

I'm keeping the renames local rather than pulling the mask construction into a shared helper or a field. A helper would be cleaner, but it changes structure across files, and this task is about readability with no change in behaviour. The empty first branch in AlignCoinToFloor stays as it is. Nothing here changes what gets computed, so a test only needs to confirm that the coins land in the same positions as before, both over terrain and where the first cast misses.